The test that ticks Use template on a resource with no template asserts the exact undo-stack wording "Change aspect overridden". That ties the test to undo/redo description text that is not what it is about. The test should check only that the screen reopens with the box still ticked.

The test navigates to the "Resource A data" node and sets UseTemplateCheckBox to checked. It then resolves the UndoRedoArea and requires GetUndoCommands to contain "Change aspect overridden". After that it navigates away to "ProjectData" and back, and asserts the checkbox is still checked. The comment says the step "reads as words", so the undo assertion is there to pin how the command is described. That description wording is the concern of the undo/redo layer, not of this screen test, and the test's real subject is that the screen opens again after a faulted, template-less aspect. I drop the undo assertion and trim the comment so it no longer promises anything about the words.

I keep the rest as it is. The navigation round-trip and the final Checked assertion still cover the behaviour that matters: the tick persists and the screen reopens. If the undo command wording needs coverage, that probably belongs in the undo/redo tests rather than here. No production code needs to change.